Importing a Trip Mate export is fragile. The import lets the file decide what tables and columns exist and what their values look like, then converts text to database types piece by piece. A file with an empty table, a missing element or an inline schema can fail or import the wrong values, and an XML file that is not an export may not be rejected cleanly. Import should read any export written by Export Data the same way, with each value in its database column's type. It should reject files that carry no version, so that moving data between databases is dependable.

Today butImport_Click reads the file into a bare DataSet, so ReadXml infers the tables and columns from whatever elements it finds. A table with no rows in the file simply does not exist afterwards. That is why the loops over TripLog, ExpenseLog, TripLocation and ExpenseNotes, and the LastVehicle step, are guarded with ds.Tables.Contains, and why the file check tests for the Version and Vehicle tables. Every inferred value is text. InsertCommand then checks whether the column exists and turns the text into a date, boolean, integer, double or decimal with XmlConvert, column by column.

The weakness is that the file, not the program, decides the shape. If an export carries an inline schema, ReadXml probably takes it. Values arriving already typed would then be forced through a String and back through XmlConvert, which is fragile at best. A column that is absent in every row goes missing. VehicleID is not in the conversion list at all, so the htVehicleID keys are whatever string the file holds. All of this scattered defensiveness exists only because the DataSet's shape is unknown.

I would rather declare the shape up front. I'll build a DataSet with every table and column that Export Data writes, typed as in the database: Date and DateChanged as Date, BusinessUse as Boolean, VehicleID and the unit columns as Integer, Odometer, Start and Finish as Double, Cost as Decimal, and the rest as String. I'll read the file into it with XmlReadMode.IgnoreSchema. The DataSet then does the text conversion, any inline schema or stray elements are ignored, and every table is always present, possibly empty. I considered keeping inference and hardening the XmlConvert code, but then the Contains guards and per-column checks remain. It is also simpler to add a column in one table description than in two places.

With that in place, the Contains guards go away and the loops just iterate possibly-empty tables. LastVehicle is tested with Rows.Count > 0. InsertCommand passes drRow(cColumn) straight into the parameter. The file check becomes "Version has no rows", which also catches an arbitrary XML file, since nothing lands in the declared tables. I prefix the version read with "" so a DBNull version gives an empty string and the version-mismatch message instead of a cast error. htVehicleID is now keyed by Integer on both the Vehicle side and the trip, expense and LastVehicle lookups, so those stay consistent. The Vehicle insert above these loops still needs a look to be sure it works with typed values rather than strings.

Some edge cases need thought. An element whose text cannot be parsed into its column's type, such as an empty element in a numeric column, now fails inside ReadXml and reports "not a Trip Mate export". That is acceptable. A missing element gives DBNull, which goes to the parameter as before. Dates need a check: the old code asked for local time explicitly, and I need to confirm the DataSet's default DateTimeMode gives the same local values the export wrote, so trip dates do not shift.

Tests should pin down the round trip: export a database with several vehicles, trips, expenses, locations and notes, import into a new database, and compare the values, especially dates, costs and BusinessUse. They should also cover an export where some tables are empty, an arbitrary XML file being refused with the Trip Mate message, and a new database taking over the exported LastVehicle.